The card-use UI controller does not compile. Several of its using directives name namespaces that do not exist, and the check that lets no-target cards skip target selection refers to a CardTargetType member that is gone. It needs to build again, with no-target cards still skipping selection.

Right now the controller imports Assets.Logic.LogicBushido.Action.ActionUseCard as a namespace, along with Assets.Logic.LogicBushido.Actions and Assets.Logic.LogicBushido.Controllers. ActionUseCard is probably a type, not a namespace, so its nested members need a using static import rather than a plain using. The other two imports look stale. I still need to confirm nothing in this file depends on them. The target check compares against CardTargetType.Self. As far as I can tell the enum now calls that case NoTargetSelect, so I will switch to it and update the comment to match. I am not adding a fallback or alias, because the meaning is unchanged: for these cards, selectTarget sends the card at once, and without it only the affected units are highlighted.

Other controllers have the same kind of drift, such as StanceType.Common becoming StanceViewType.none and dead imports. They should be fixed together so the whole assembly builds. A test should pin down that a NoTargetSelect card bypasses target selection, while any other target type still enters it.